Converting a UInt32Value to native int (nint) with Conv_ovf currently produces a UIntPtr, the unsigned native type, instead of an IntPtr. Callers comparing against IntPtr, or relying on signed native-int semantics, get the wrong type. The nint branch should yield an IntPtr.

In the nint branch, both paths build a UIntPtr. On a 64-bit process the number widens to ulong. On a 32-bit process, when un is set, it goes through checked((uint)(int)number), which throws for values above int.MaxValue as the comment says, and then wraps the result in UIntPtr anyway. That looks like a copy of the nuint arm, where only the target type was never switched. Boxed as object, a UIntPtr never equals an IntPtr, so a result for typeof(IntPtr) fails equality.

I keep the structure and only switch to the signed type. On 64-bit, a long holds every uint, so no check is needed. On 32-bit with un set, checked((int)number) keeps the overflow for values above int.MaxValue. Without un, it is a plain (int) cast. The nuint arm is left alone. A test should assert that Conv_ovf(typeof(IntPtr), true) on 5 equals new IntPtr(5). Testing the throw on 3000000000 would only work on a 32-bit process.